The generator and equipment forms each build their "Deletion Failed", "Addition Failed" and "Dangling Assets" message boxes with a different graphical style. Examples are Red/Yellow in the natural-gas form, IconWithTextBox in diesel, Labeled/Document in batteries, FurtherAction in solar and Centered in wind. The dialogs should look and behave the same across all these forms, so that users get a consistent, plain acknowledgement dialog.

In frmNatGasGens the three shared LogMessageManager instances pass GraphicalMessageManager.Style.Red for the two failure messages and Style.Yellow for the dangling-assets one. Every sibling form declares the same three managers with the same size, title and other arguments, but each picks its own style. frmSwitches does the same for its two failure managers. That one argument is the only thing that differs, so the visible inconsistency comes from it. The fix is to pass Style.OK everywhere. The obvious alternative is a shared base-class definition of these managers, since the forms mostly inherit MDTBusForm. But the forms differ in how they qualify the types and in whether they declare the dangling manager at all, so I'll keep the change small and just align the style argument.

The sizes (500×125 and 500×350), titles and other constructor arguments stay as they are. These are Shared ReadOnly fields, so the choice applies to every instance of each form. I still need to check whether any caller relies on a Yes/No or checkbox result from the dangling-assets dialog, because Style.OK probably offers only a plain acknowledgement. A test should assert that each form's managers report Style.OK.